The main window's colour fields are named after a literal colour, and one is simply numbered, even though the app supports several themes (green, blue, dark). When a theme is applied, the field called "cyan" may not be cyan at all, which makes the UI code misleading to read and to extend. The fields should be named for their role, and nothing should change visually.

In this part of MainForm, the highlighted Process cell (when highlightExe is set), the connection-detail dialog's heading label and its CLOSE button all take their colour from the `cyan` field. Other partials use the same field for headings and action buttons, and use `panel2` for combo box backgrounds. Since ApplyTheme swaps the palette, `cyan` is really the theme's accent colour and `panel2` is a raised surface colour. The names describe a single palette, not the role, so anyone adding a control has to guess what "cyan" will look like under the green or dark theme.

I'm renaming by role: `cyan` becomes `accent` and `panel2` becomes `raisedPanel`. I'm not adding aliases or keeping the old names alongside, because that would leave two names for one value. This is a pure rename, so every reference across the MainForm partials has to move together. That includes the field declarations and whatever ApplyTheme assigns, which I still need to check. Any missed use would fail to compile rather than misbehave. A test, or a manual pass, should confirm that each theme renders exactly the same colours as before on the detail dialog, the Process highlight, the diagnostics and settings pages, and the filter boxes.